Converting a report to a zip goes through a single fixed temporary zip, so two conversions at once can overwrite each other's output. The retrieved report files are also left in the temp folder after every conversion, and that folder is never removed. When the server returns no report, the run is not reported as failed. Each run should be isolated, clean up after itself, and report that failure.

In the CMRPReportConverter constructor, a zip target is redirected to Path.GetTempPath() plus "temp.zip", and finalOutputName keeps the path the user chose. Because every converter uses the same temp name, parallel or overlapping runs write to the same file. Naming the temp zip with a fresh Guid plus zipExtension keeps each run separate. The write-then-move behaviour stays, so a failed run still leaves an existing zip alone. I only need to reword the comment, since the temp file is no longer fixed.

In the worker, the else branch for "no report from the server" only calls DeleteTemporaryFiles(reportPaths), and the result is not set there. I set workArgs.Result to eReportParsingError in that branch. The existing check that follows still marks a cancelled run as cancelled, so cancellation keeps priority. After either branch I delete tempReportLocation recursively, guarded by Directory.Exists. I still need to check whether the move step or other code expects files in that folder after this point. Tests should run two zip conversions at once and confirm both outputs are correct. They should also confirm the temp folder is gone afterwards, and that a run with no report gives eReportParsingError unless it was cancelled.